Wireless (NoHart) schema loading only works the first time. On later runs the wireless schema folder already exists, but the code falls back to the general frame schema path, so the wireless schema files are not picked up. Later runs should use the wireless folder too.

Right now WirelessSchemaPath is built from _FrameSchemaPath plus the upper-cased description of Protocols.NoHart. When that directory doesn't exist yet, the code creates it and copies the schema files in. When it does exist, the else branch sets schemaPath to _FrameSchemaPath. So the first run resolves schemas from the wireless folder, but every later run reads from the parent frame schema folder, which probably lacks the NoHart-specific files or holds different ones. That mismatch is the bug.

The fix is to point the else branch at WirelessSchemaPath, so both branches land on the same folder. I also need to reword the comment above it, since it currently describes the fallback to _FrameSchemaPath. I'm not changing the copy-on-create behaviour. One limit remains: a folder that exists but is incomplete still won't be refilled. A test should run the path resolution twice and check that schemaPath equals WirelessSchemaPath both times.